The commission services no longer build cleanly against the current shared libraries. Several enum members they use have been renamed, such as the property-editor project component and some object types. Several using directives also point at namespaces that are unused or gone. The services should compile again against the updated names and keep their current behaviour, so the commissioning tool can build.

In this service, when clearing the project throws during the closing interaction, the handler sets a ProjectClosingNotification of false for the property editor. It names that component as ProjectComponents.PropertyEditor, but the enum member is now called PE, so this line no longer compiles. I want the same notification with the same false flag, just pointing at the renamed member. Nothing in the flow changes, and the comment about no output on success still holds. The file also pulls in Commission.Properties, Commission.Scripts, Scripts.GridSortingLogic and PropertyEditor.Views. Nothing here appears to use them anymore, so I drop those imports rather than keep dead references that might break if those namespaces move.

The sibling services need the same kind of fix for other renames, including DialogButton.Ok, DaliDeviceType.LED and PropertyEditorObjectType.DaliDevice/Project/Application. One thing needs a closer look: the live-network filter now compares against NetworkScanStatus.Completed while its comment still says Connected. A build is the main check, plus a test that the failure path still gives a false notification for the property-editor component.